In the profile page's game-start flow, the local variable names say the opposite of what the values mean. One result is named as if it meant "started" but actually means "launcher is exiting". Another is named "exit" but means the game check passed. The names should match the meaning, so future edits don't invert the logic by mistake.

In OnStartGame, the value returned by StartGameAsync goes into a variable called started. The comment right below it says true means the launcher has been asked to exit, which is why the controls stay locked and the method returns early. Someone reading "if (started) return" could easily think a successful launch leaves the UI locked for some other reason. Renaming the variable to exiting makes the condition read the way the comment describes. Inside the start routine, the result of _game.CheckGame() is stored in exit and then negated, yet it really means "check passed". That variable serves no purpose beyond the single if, so I will test the awaited call directly instead of picking yet another name.

Behaviour must not change. The early return on true and the Fail("profile_page_task_1_fail") path on a false check stay exactly as they are. Because this is a pure rename and inlining, there is nothing new for a test to cover. I still need to look at any other callers of StartGameAsync or CheckGame that use the same misleading naming.